The listener for SAP GUI application session events cannot be detached. After the connector disconnects, session create and destroy events can still reach it and act on stale state. It should stop receiving them on disconnect. The id comparison should also stop depending on the Visual Basic Strings helper.

Today this class handles the application's CreateSession and DestroySession events. The destroy handler compares the destroyed session's Id with the connector's current session and, on a match, calls comConnector.InitSession(null). Nothing unhooks these handlers. Once the connector disconnects, the COM event sink still holds delegates to this listener, so it stays alive and keeps reacting to events. I plan to give it a private hook-up routine that subscribes both events, and an internal routine that unsubscribes them so the connector can call it on disconnect. Relying on the object being released is not enough, because the subscription itself keeps it reachable. This matches the Init/Remove pair the session-level listener gets. Hook-up probably belongs in the constructor, and the disconnect path still needs a look so it actually calls the remove routine.

The remove routine guards against a null app in case setup never finished. I'm replacing Strings.Compare with string.Compare. For session ids of this kind the equality result is probably unchanged, even though the comparison semantics differ somewhat, and the change drops the Visual Basic dependency. A test should pin down three things. Destroying the current session clears it. Destroying a different session does not. After removal, a destroy event no longer touches the connector.